The challenge select screen breaks for some challenges. When a challenge has fewer rounds than there are league buttons, the current-league lookup can point past the last round, and the screen throws. A round with no division data throws when its status is checked. The win share and toast throw when the challenge has no prizes. Reused templates can keep an old "qualified" or "highest" state, and the best-score progress bar can stay hidden after it was hidden once. Each challenge should show its own correct state, and none of these cases should throw.

Right now `FindCurrentLeague` walks every entry in `mLeagueButtons`. It returns the first non-null button whose window holds now, or the last button index once that button's end has passed. The old comment on the score getter even admits that this index can be past `mRounds` when there are more buttons than rounds. Yet the getter, the setup code and `MarkLeague` all index `mData.mRounds` with it directly. So a challenge with, say, three rounds shown on four buttons can reach `mRounds[3]` and fail.

The fix belongs inside `FindCurrentLeague`. Guarding every caller would not hold up. I'll bound the loop by the smaller of the button count and `mData.mRounds.Length`, and fall back to the button count when `mData` is null. The "past the end" case then compares against that same bound, so once the last real round is over it returns the last index that has a round. Before the first start, or in a gap, it still returns 0. The clamp in setup still allows `mLeagueButtons.Length`, and I'm leaving it as it is. What keeps the index in range now is the function's own bound, so I'll reword the comment there and in the doc summary to say so. A challenge with zero rounds probably still needs a look, since the loop would not run and callers would index round 0.

Several smaller faults sit on the same screen. The "CanPlay" check reads `Division.mStatus` without the null check that the lines around it use, so I'll add one. The qualify logic only ever sets `mQualified` to true, and the highest flag is probably handled the same way. A template that evaluated a qualifying challenge earlier therefore keeps that state. Both flags should be reset to false before the score comparison. In the score display, the `perCent < 1` branch sets the slider value but never turns the slider or the percentage label back on. They are probably hidden on another path, so I'll activate both objects in that branch.

The win path reads `mData.mPrizes[0]` for the Facebook share with no length check. Its toast also reads `mShortPrize.Text`, which only works if `MakeMeBeautiful` has already filled it in. I'll build one short prize string up front: the first prize if there is one, otherwise the localized `SELECT_CHALLENGE_NO_PRIZE` text. Both the share and the toast will use that string. This removes both the empty-array fault and the hidden ordering dependency. The "ToastWon" PlayerPrefs guard stays as it is, so the share still fires once per challenge.

Other files need matching work. The manager's "new challenge" toast assumes the new challenge is the last one and also reads `mPrizes[0]` without a check. It should name the challenge whose `MakeMeBeautiful` raised `mNewChallenges`, and it needs the same no-prize fallback. The manager's hall-of-fame filter should stop listing a division that is still "CanPlay". The manager should also disable the bottom-right buttons when the selected challenge cannot start yet. The Facebook share button compares the division's highest score against the qualifying score, but it should compare the player's own score. Separately, GameLogic needs its indicator loops bounded by `mIndicators.Length`, and a practice session should not show the offline score-submit popup.

Tests should pin down several cases. First, `FindCurrentLeague` on a template with more buttons than rounds, with now past the last round's end: it must return the rounds count minus one. Second, a time in a gap should still return 0. Third, the win share and toast with an empty prize list should use the no-prize text and not throw. Fourth, a template that is re-evaluated from a qualifying score to a non-qualifying one must clear `mQualified`. Fifth, a score below the qualifying mark must leave the slider and percentage visible. Last, a round whose `Division` is null must not throw in the "CanPlay" check.